When a VPN connection points to a credential entry, opening it as a tunnel does not pick up that credential. The credential settings end up on the tunnel's nested VPN settings rather than on the tunnel itself, so the tunnel never uses the chosen credentials. The tunnel should authenticate with the credential configured on the VPN connection.

Right now, when VPNCredentialConnectionID is set, the opener copies the credential ID, group, dynamic description, dynamic value and private vault search string onto tunnel.VPN. The tunnel itself probably resolves credentials from its own Credential* properties, so the values sit in a place that the credential lookup for the tunnel probably never reads. The fix is to assign them to the tunnel's own CredentialConnectionID, CredentialConnectionGroup, CredentialDynamicDescription, CredentialDynamicValue and CredentialPrivateVaultSearchString. I still need to confirm that these are the properties the tunnel actually reads. Two of the names differ from the source: VPNCredentialConnectionID maps to CredentialConnectionID, and PrivateVaultSearchString maps to CredentialPrivateVaultSearchString.

The assignment still happens only when VPNCredentialConnectionID is non-empty. It still happens before ConnectionOverrideService.ApplyOverride with OverrideMode.ExistingSession, so overrides can still replace these values.

A test should open a VPN connection that has a credential ID and vault search string set. It should check that these values land on the tunnel's top-level credential fields and that ApplyOverride sees them. It should also check that an empty credential ID leaves the tunnel's credential fields untouched.